The licensing helper in the DalleTra namespace no longer fits the shared licensing types the rest of the product now uses. Its methods still take and return the old licence type, raise errors under old error-code names, and switch on old product names, so it no longer lines up with the exception class and the other code that moved to the new names. I want Verify, Register, RegisterEx, RegisterOffline, UpgradeLegacyLicenseFile, SetNodeCount and UnRegister to work with the current licence type, error codes and product names. Callers should get the same behaviour they get today, and each product must still map to the same licence file name.

Every public entry point in this helper uses SYRERIXLicense. That covers both Verify overloads, Register, RegisterEx, RegisterOffline, UpgradeLegacyLicenseFile, SetNodeCount and UnRegister, plus the callback tuple passed to OnLicenseVerified. Failures are raised as IxteRoException with Err values like LicenseInvalidMachine, LicenseVerificationFailed and LicenseReleaseDate. IxteRoException is moving to ITALicense for its License field and its constructors. Once it does, this file stops compiling, because it passes SYRERIXLicense into those constructors. So the job is to move this file onto ITALicense and onto the Err and Product members that go with it.

The mapping I intend is as follows. A MAC mismatch, or a missing registration item for the licence's MAC, becomes Err.InvalidMacAddress. A null result from XSigClient.GetLicense becomes Err.InvalidSerialNumber. The build-date failure in CheckBuildDate becomes Err.Expired. The product switch in CreateLicenseFromXml moves to DiskMonitor, InternetServerMonitor, EventLogManager, TextLogMonitor and SyslogServer. The file names "dm_license.xml", "ism_license.xml", "elm_license.xml", "tlm_license.xml" and "slm_license.xml" stay exactly as they are, so existing licence files on disk are still found. I could keep aliases for the old names, but a type alias in C# is file-scoped. A parallel set of enum members would leave two names for the same meaning, and this file compares on them. A straight rename keeps the comparisons unambiguous.

The subtle part is the catch blocks. Each catch (Exception ex) block calls Errors.StringToEnum(ex.Message) and compares the result against Err.OtherError. That value means the message is not a known error. In that case the code either rethrows the original exception or, in the Verify paths, quietly continues with the cached licence. Under the new enum I compare against Err.None. That is only right if StringToEnum returns None for an unrecognised message, and I still need to check that. If it returns something else, every network or parse failure would be rewrapped as an IxteRoException, or reported to OnLicenseVerified as an error. That would change behaviour for offline users. The IxteRoException comment says constructors without an Err leave ErrorCode at the enum's default value, which probably is None. That is a hint, not proof.

The message formats matter as well. Err.InvalidMacAddress is formatted with one argument, the MAC. Err.Expired is formatted with three: the serial number, the build time and the expiry date. I need to confirm that the text EnumToString returns for these members has matching placeholders. A mismatch would throw a FormatException inside the error path, or produce a misleading message. I should also confirm that the server's error strings still map through StringToEnum to the intended new members.

Alongside this, LicenseWebApiClient should read its base address from a setting, LicenseApiAddress, instead of a literal. The literal is kept only as the default, and each deployment's configuration file supplies the real server. Any other callers of these methods, and any code matching on the old Err or Product names, need the same rename. Those are probably the UI or service code that reads ErrorCode.

For tests, I want three things pinned down. First, each product maps to the same licence file name as before. Second, each failure path surfaces the expected new Err code, with a message that formats without throwing. Third, an exception whose message is not a known error still takes the fallback branch, not the wrapped one. That last case checks the None comparison directly. The asynchronous Verify overload should deliver a null exception in its tuple on success and the caught exception on failure, the same as today.